The Modbus serial link mishandles several cases. A reply that fails its CRC or length check is reported as a Fault, yet the same request goes out again once its timeout passes. A slave that answers at once after the request can have the start of its reply thrown away, so the request is retried for no reason. When writing to the port fails, for example because the line is gone, the request seems to vanish and is never answered. Every request should end in exactly one response: Fault without a resend, Success on a fast reply, TimedOut on a dead line.

The link loop is driven by State. ReadyToRx sets it to waiting after each transmit. It goes back to ready when a reply is parsed or when retries run out, and the timeout path resends CurrentTrans while State is waiting. In the fault branches for a bad CRC and a bad frame length, the transaction is marked "Fault" and passed to QueueResponse, but CurrentTrans stays set and State stays waiting. The timeout then probably treats it as unanswered and sends it again, even though the caller has its answer. Both branches need to clear CurrentTrans and return State to ready-to-send, just as a good reply does.

The lost fast reply comes from ReadyToRx. After the write it sleeps 10 ms and then drains the port to get rid of stale bytes. A slave that answers within that window has its first bytes eaten, so the frame never completes and the request is retried. The drain itself is worth keeping, but it belongs before the write. TxFrame already sleeps 20 ms as a bus gap, so I will drain there, after the gap and just before SentTime is stamped and the bytes are written. ReadyToRx then only sets State to waiting. I will guard the drain with CommPort.IsOpen, because TxFrame may now run against a port that failed to reopen, and BytesToRead would throw there.

Failed sends are currently swallowed by an empty catch in Send, so State keeps whatever value it had before, probably ready-to-send. The transaction is then dropped with no response and no retry. I could build a separate error path that returns the request at once with its own state. The code already has a retry-and-timeout path that ends in TimedOut, though, so the simpler choice is to set State to waiting in the catch. The timeout then resends the request and at last reports it TimedOut, which is the outcome callers already handle.

That has a knock-on effect on ChangeBaud. It awaits no reply and relies on State staying ready-to-send. If Close, setting BaudRate or Open throws, the catch now sets State to waiting and the timeout retries ChangeBaud. When that retry succeeds, State would stay waiting for a reply that never comes. So ChangeBaud must set State to ready-to-send itself after reopening the port, and the comment there should say this holds after a retry as well.

There is also a smaller fix. Stop clears Parent.TxQueue without a lock. Other users of the queue probably lock on it, so the clear should take the same lock to avoid racing a caller that is enqueuing. The comments on State, TxFrame and ReadyToRx need updating to match the new behaviour.

Tests should use a pty pair, with the test playing the device. A bad-CRC reply must come back as Fault, with BadCrc counted on the transaction and on the link. After waiting past the 200 ms request timeout, the device must have received nothing more. A valid reply written the moment the request is read must come back as Success with RetryNumber 0. With the pty process killed before the request is sent, the response must be TimedOut rather than never arriving.